The print routines in the form-filling code create objects and locals they never use. Here, a bold Times New Roman font is built and then disposed without ever being drawn with, and elsewhere there are redundant declarations and unused out-variables. The cleanup matters because this is noise in the code that builds printed pages. Remove the dead code without changing any printed output.

In this print handler, `font` is created as Times New Roman 10,6 bold. Nothing in the shown lines draws with it. Every `DrawString` uses `font1`, and `seriaNumber` is also passed `font1`. `font` is disposed at the end of the block, so its only effect is allocating a GDI object per page. I'll drop both the creation and the `Dispose` call, so there's no dangling reference. I should still check the lines between the two hunks for any other use of `font`, since that part isn't visible here. `font1` stays as it is.

The same kind of cleanup applies in the sibling print files. Unused `fonttab` fonts and an unused `font1` go. Split declarations such as `letters` and `mark` become initialized declarations. Throwaway out-variables become `out _`. Three redundant `ColumnName.ToString()` calls go as well. There's no behavior to test beyond rendering the form and checking that the printed layout is unchanged.